The main window's startup code still loads its dock-tab and graph-list icons from resources carrying the old "renvevia16_" prefix. The project's icon resources are now meant to use the "aft16_" prefix, so these references need to follow the current names. Until they do, the startup code that sets the primary window tab images and fills the graph icon list won't line up with the resource set. What is wanted is for every one of these icons to come from the matching "aft16_" resource, with the same pictures in the same order, so the tabs and graph tree keep looking and behaving as before.

Today the startup code in MDI_Form does two things with icons. First, while the DockLayer is hidden and the TabbedView1 update is open, it sets the Image of each primary window document through GetDocument, keyed by PrimaryWindowEnum. The windows are WORKSPACE_WINDOW, MODEL_DATA_WINDOW, OUTPUT_WINDOW, GRAPH_RESULTS_WINDOW, VISUAL_REPORT_WINDOW and FLOW_GRAPH_WINDOW, and each gets a "renvevia16_" resource such as hammer, Notebook_Blue_Details or chart_curve. Second, after setting Graph.GraphIconsChanged to 24, it fills Graph.GraphIcons with three blocks of twelve images in a fixed order: the checked "X" squares ending with graphfolderX, the plain squares ending with graphfolder, and the red-check "edit" squares ending with graphfoldermulti.

What needs to change is only where the images come from. The resource names should carry the "aft16_" prefix instead of "renvevia16_", with the rest of each name left as it is. That includes the oddly spelled sqDarkOrangedit, which drops an "e" compared with its siblings. I keep that suffix exactly as it is rather than fixing it, because the resource name has to match, and I'm not renaming resources themselves in this file.

I considered a small helper or a prefix constant that builds the names and looks them up with My.Resources.ResourceManager.GetObject. That would make a future prefix change a one-line edit. The drawback is that the strongly typed My.Resources properties give a compile-time check that every name exists, while a string lookup returns Nothing when a name is wrong. Images.Add would then throw on the null image only at run time, or the tab would show no icon, and nothing would warn me at compile time. So I stay with straight one-for-one substitutions of the typed properties.

Order matters most in the GraphIcons list. Code elsewhere probably indexes into this ImageList by position, and the value 24 for GraphIconsChanged lines up with the start of the third block: two blocks of twelve before the edit icons. That is my reading, and it still needs checking against the code that uses it. Either way, I must keep all thirty-six adds in exactly the current sequence, with each color in the same slot in all three blocks. Swapping or dropping one entry would silently give graph tree nodes the wrong color or state. The document icons are keyed by enum, so their order matters less, but each window should still get the same picture it has now.

Outside this file, the project's resource designer and resx need to expose every "aft16_" name I reference, with the same images as the old entries. I should search the whole project for any other "renvevia16_" uses, in toolbars, menus and other forms, so that no mix of prefixes is left behind. Related cleanup is also under way in a PRIMARY module that maps PositionENUM and PrimaryWindowIndexes onto PrimaryWindowEnum. That doesn't affect these lines, since they already use PrimaryWindowEnum directly.

For verification, a build is the main guard, because any missing "aft16_" property fails to compile. Beyond that, a test or a startup check should confirm that Graph.GraphIcons holds thirty-six images after initialization, and that the entry at index 24 is the green edit square. It should also confirm that each primary window document returned by GetDocument has a non-null Image. Comparing image dimensions, or a quick visual check against the previous tab icons, would confirm the pictures themselves are unchanged.